Some local variable names in the game scripts are misleading or say nothing. In the "any" unlock branch of Target, the random roll is just `a`. The same vague `a` shows up elsewhere, and a couple of variables are named for the wrong thing. Please rename them so each says what it holds, which makes the unlock odds easier to read. Gameplay must not change.

In the `UnLockType.any` branch of Target, a value from `Random.Range(0, 100)` goes into `a`. It is then compared against `anyObjectRate_Weapon` (together with `!gotWeapon`) and against `anyObjectRate_Weapon + anyObjectRate_Treasure`. Those comparisons decide whether the target becomes a weapon, a treasure display, or hides. The explanatory comment has to say "Roll a in 0..99" because the name itself carries no meaning. I'm renaming it to `roll` and rewording the comment so it refers to the roll directly. The comparisons stay exactly as they are, including the strict less-than bounds. That way the weapon and treasure bands keep their current sizes.

Along with this, I'm fixing names with the same kind of problem in other scripts. In WeaponSelect, the computed cell index `a` becomes `selectedCell`. In MainLogic, the instantiated `_Se` audio object is currently called `BGM_` and becomes `SE_`, and `lastSortDistance`, which actually holds `_nextSetDistance`, becomes `lastSetDistance`. These are purely local renames, so nothing outside each method depends on them. There is no behaviour to test. A compile check, plus a quick play of a stage with an "any" target, is enough to confirm the weapon and treasure odds are unchanged.